BinarySearch on the blocked byte array returns a wrong negative result when the value is not found. The complement it returns points into whichever block was searched last, not into the whole array. It should match Array.BinarySearch: the complement of the insertion point across the full array.

Today the loop calls Array.BinarySearch on each block's slice, starting at offset and covering count elements. It breaks on a hit and otherwise moves to the next block. On a miss, iResult keeps the last block's local complement, and the final return passes that through unchanged. Callers doing ~result get an index local to that block. Worse, the search keeps scanning later blocks even when the value clearly belongs before the end of the current one.

On a miss I turn the local complement into a global one by adding i << _shift. If the local insertion point is below offset + count, the value sorts before the end of this block's searched slice, so I return at once. If not, I continue to the next block, and the final return hands back the global complement. One case to check is a value above everything in range, which should give the complement of index + length. Tests should also cover a value below everything, a value falling between two blocks, a range that starts mid-block, and a hit in a later block. The (int) casts probably limit this to arrays under int.MaxValue.